Edits to ServiceCmds.ini at runtime can stop being picked up after the server has run for a while. The watcher on that file can be garbage-collected, after which command changes are silently ignored. The file should be watched for the whole life of the process.

Right now the setup code creates a local FileSystemWatcher, qw, and points it at dir with a LastWrite filter on ServiceCmds.ini. The comment beside it says the only reference is the event subscription, and that subscription does not keep the watcher alive. Once the method returns, nothing roots qw, so a garbage collection can finalize it. Change notifications then stop with no error, which is exactly the intermittent loss of commands described above.

The fix is to keep a reference in a private static field, serviceCmdsWatcher, assigned right after construction. A static field lives for the whole process, which matches how long the watcher should run, and it needs no disposal plumbing. GC.KeepAlive would not help, because the method returns right away. I also update the comment. The early-return paths before the watcher is created stay as they are. A test should force GC.Collect after setup, then write the file and check that the command is applied.